Getting the ActiveCode or StruXml extensible-storage schema always tries to build it anew under its fixed GUID. When the schema is already registered in the session, this can fail or drop to the erase-and-rebuild or random-GUID fallbacks. Existing schemas, and the data stored under them, should be reused.

Right now the parameterless CreateActiveCodeSchema and the StruXml schema factory each go straight to building a schema under ActiveCodeSchemaGuid or StruXmlSchemaGuid. If a schema with that GUID is already registered, which is likely once the first call has run or a document carrying it is open, the build probably throws. Control then moves to the catch path. Per the comments, that path erases the existing schema with all its entities and rebuilds, and as a last resort uses a random GUID. That is destructive and wasteful for the common case where the schema is already there.

The simplest fix is to ask Schema.Lookup for the fixed GUID first and build only when it returns null. This keeps the existing three-step fallback for real failures, and I update the ActiveCode comment to say "reuse or build". One edge case: if a schema is found under the GUID but its field layout differs, we now reuse it as it is. That probably needs a look. A test should confirm that two calls in a row return the same schema with the fixed GUID, and that no entities are erased along the way.